Two math helpers in ECUtility give wrong results. DecompressDir decodes the second packed angle incorrectly, so unpacked direction vectors point the wrong way. The arc-length calculation measures the wrong angle, so arc mileage is off whenever the arc's centre is not at the origin. Both should produce geometrically correct values.

In DecompressDir, each ushort encodes an angle, scaled by 1/182.04445 (roughly 65535/360) and then converted with Deg2Rad. fAngleA is decoded correctly from dir0. fAngleB, however, multiplies dir0 by dir1 before scaling, which is a copy-paste slip: the second angle should depend on dir1 alone. With the product, the value is meaningless, and it is zero whenever dir0 is zero. The fix is to decode fAngleB the same way as fAngleA, but from dir1. A test should round-trip a known direction whose dir0 is nonzero.

In the arc routine, fMilliARC is 1/fR, and fMileage is fAarc divided by it, so fAarc has to be the angle the arc subtends at its centre, vAxis. Vector3.Angle(vStart, vEnd) instead measures that angle at the world origin. Taking the angle between vStart - vAxis and vEnd - vAxis gives the central angle. Vector3.Angle stays within 0 to 180 degrees, so arcs larger than a half turn are still not handled. A test should place vAxis away from the origin and check that the mileage comes out as R times the central angle.